Comparing an entity against an incoming one throws a NullReferenceException when a dirty property's stored persistence value is null. Properties such as FurtherEndDate, InsuranceCompany, ParentUniqueIdentifier, Purpose, StateName, TotalValue and WarrantyType can legitimately be null, but the equality check in the merge/compare switch crashes instead of reporting whether the values differ. The comparison should handle null on either side: two nulls count as equal, one null and one value count as different, and the method should return a result rather than fail.

In the switch over dirty property names, each case calls GetPersistenceValue(name).Equals(incomingEntity.Property). That is an instance call on whatever GetPersistenceValue returns. If the stored value is null, as with a nullable date, string or reference property that was never set, the call throws before any comparison happens. A null on the incoming side is already fine, because Equals(null) on a non-null object just returns false. So the crash is one-sided, and it depends only on the stored value.

The fix is to switch to the static object.Equals(a, b). It returns true when both are null and false when only one is. Otherwise it calls a.Equals(b), so comparisons between non-null values behave exactly as before, including boxed value types. Some cases elsewhere, such as the "Message" and "NumericValue" checks, already use this form, so adopting it keeps everything consistent. I don't want an ad hoc null guard in each case, or == on the object-typed result, which would compare references for boxed values and strings and give wrong answers.

The same pattern appears across many entity classes with different variable names (entityToMergeWith, otherInstance, chosenOne, other). Every such case needs the same treatment, including the ones with `this.` and extra parentheses. A test should set a dirty property whose stored value is null and compare against both null and non-null incoming values, expecting true and false respectively without an exception. It should also confirm that equal non-null values, including boxed numbers and booleans, still compare equal.